The context menu shows up for folders that are not inside any workspace. It happens when a folder's path merely begins with a mount point's text, as a sibling C:\Work2 does for a workspace mounted at C:\Work. Only folders truly under a workspace mount should get the menu.

For each selected path, the check keeps the menu only if some Workspace row has a non-empty MountPoint that the path starts with, and that MountPoint is not the path itself. The test is a plain string StartsWith, so it has no idea of directory boundaries. A mount at C:\Work therefore matches C:\Workspace and C:\Work2, and the menu appears for folders the client does not sync. I can fix this inside the existing lambda. I trim any trailing directory separator from the mount point, append exactly one Path.DirectorySeparatorChar, and check the prefix against that. This also covers a mount point stored with or without a trailing backslash.

The mount root itself still gets no menu. The path equals the trimmed mount without the separator, so it fails the new prefix test anyway, and the `ws.MountPoint != path` check stays as well. Some cases still need a look. Matching is case-sensitive, unlike the OrdinalIgnoreCase comparison in CurrentStatus. A path or mount using forward slashes would also fail, since only the platform separator is trimmed and appended. A test should confirm that a sibling folder with a shared prefix gets no menu. It should also confirm that a real subfolder gets the menu whether or not the mount point ends in a separator, and that the root stays excluded.